The managed wrappers around the native touch injector and stream replayer call into the interop layer through single-letter names: a bridge handle class called `k`, another called `d`, and native entry points like `jm`, `ja`, `jc`, `jd` and `je`. Nobody reading `TouchInjector` or the replayer can tell what each call does without tracing it. The interop names should say what they are and do, with no change in behaviour, so the bridge code can be maintained and reviewed safely.

Today `TouchInjector` keeps its native bridge in a `ManagedInterop.k`. The constructor allocates a `TouchInjectorNativeBridge` with `Marshal.AllocHGlobal` and roots itself through `AllocInjectorHandle`/`SetInjectorHandleTarget`. `CloseBoard` passes the SDK facade, at offset 24 of the bridge, to `Module1.jm`. The replayer wraps its bridge in `ManagedInterop.d` and drives start, stop, suspend and resume through `ja`, `jc`, `jd` and `je`. The only way to learn these roles is from the comments and the pointer types, so I am giving each one a descriptive name. The injector's handle becomes `TouchInjectorBridgeHandle` and the replayer's becomes `ReplayerBridgeHandle`. `jm` becomes `CloseFacade`, and the four replayer calls become `StartReplayer`, `StopReplayer`, `SuspendReplayer` and `ResumeReplayer`.

This is a rename only. The offset 24, the casts and the allocation stay as they are. The one risk is mixing up the two handle classes. The injector's handle is the one whose `Dispose` calls `FreeInjectorHandle` before `FreeHGlobal`, and that must stay true. The replayer's handle only frees its memory. If I swapped them, disposing the replayer would release the injector's gcroot, and the injector's own gcroot would leak.

Every reference to the old names has to move together. That includes the `Module1` declarations and probably other callers that still need checking. Otherwise the build breaks. For tests, the build succeeding is the main check. A disposal test should confirm that only the injector's handle frees the injector gcroot, and that `CloseBoard` and `GetSBSDKFacade` still target the same facade address.